The help sub-window keeps a reference to the bomb icon's help object in a private field named just `m`. The name says nothing about what it holds, so the code that passes it to the 2D game controller is hard to read and easy to misuse. Please give this field a name that says what it is. While in that area, tidy up the stray double semicolon on the line that looks up the sub-window background sprite. Behaviour should stay exactly the same.

Right now the class declares `private GameObject m;` next to the user data manager field. During setup it fills `m` with `GameObject.Find("BomIcon_Anchor/Help")`. Later, in the branch taken when `CheckPay()` returns `labelTextNum.ZHI_FU_CHENG_GONG`, it hands `m` to `game2DController.ClickHelpPanel` right after `bombController.Initialize()`. The only problem is readability. A one-letter field name in a MonoBehaviour that already holds many references to buttons, panels and controllers forces the reader to look back at the assignment to learn that it is the bomb icon's help object.

I'll rename it to `m_bomb_icon`. That matches the `m_` prefix on its neighbours, such as `m_userdata_manager`, `m_player_ctrl` and `m_ui_gun`, and it names what the lookup path points at. I'll keep it as a field rather than a local. It is assigned in one method and read in another, so it has to live on the instance. I don't want to re-run `GameObject.Find` at click time, because that would change when the lookup happens.

The field is private and has no serialization attribute, so the rename should not affect any scene or prefab data. Every use inside this class has to be updated; the compiler will catch any I miss. I'll also drop the extra `;` after the `subBack` assignment. It is only an empty statement, so removing it changes nothing at runtime. Nothing should change in behaviour. A check worth keeping is that the success branch still passes the same `BomIcon_Anchor/Help` object to `ClickHelpPanel`, and that `subBack` still resolves to the `UISlicedSprite` on `SubWindow_Back`.